Every PositionByID lookup in the DAL (shafts of each kind, well foundations, prestress, and the same family in the pile, cross-section, wall and material classes) gives back the count of live entries when the ID is not found. A miss then looks just like a match on the last entry, and callers cannot tell the two apart. Only a null or empty list gives 0. A lookup for an unknown ID should return 0, the same as the empty-list case, so that 0 means "not found" everywhere. The doc comments should then describe the new behaviour.

Each of these position lookups walks the backing list, for example m_pDB.ShaftList for the shaft methods. For every live (non-null) slot of the right kind it raises a counter, and when the ObjectID matches it breaks out of the loop. The method then returns the counter. On a hit that is the 1-based position, which is correct. On a miss the loop runs to the end and the counter holds the number of live entries. So ShaftPositionByID for an unknown ID gives the same answer as a lookup of the last live shaft. The doc comments say this openly; one of them notes that callers "cannot tell a miss from a match on the last one". Only a null or empty list gives 0, because the counter never moves.

The cause is simply that break and the final return share one exit path, so the loop cannot report whether it ended on a match or by running out. The plainest fix is to return the counter at the point of the match and return 0 after the loop. This keeps the existing counting rules: nulls are skipped, and the circular and rectangular variants only count their own type, so the positions still agree with what the matching ByPos methods accept. I could add a found flag and keep the single exit, or return -1 for a miss. But 0 is already the answer for an empty list and is never a valid 1-based position. Using it for every miss gives callers one sentinel to check. An early return is also the smallest edit in each method.

In this file the change covers ShaftPositionByID, CircularShaftPositionByID, RectangularShaftPositionByID, WellFoundationPositionByID and PrestressPositionByID. The same pattern appears elsewhere: the circular, rectangular, chamfer and H pile lookups, XSectionPolygonPositionByID and XSectionFlangePositionByID, XSectionMiscPositionByID, WingWallPositionByID, CrashWallPositionByID, MaterialPositionByID, ConcreteMaterialPositionByID, and probably others of the same family. All of them should change together so the rule stays the same across the DAL. Each doc comment has to be rewritten, because the current ones describe the count-on-miss behaviour as the contract.

Some edge cases need attention. A list that is null or empty still gives 0, as before. A match on the first live entry still gives 1. Null slots before the match are still skipped, so positions do not move. In the type-filtered variants, an ID that belongs to an entry of the other shape does not count as a hit, so CircularShaftPositionByID given a rectangular shaft's ID will now return 0 instead of the circular count. If duplicate IDs exist, the early return still picks the first one, as the break did.

Callers are the real risk. Any code that passes the result straight to a ByPos getter, or that relied on getting the count back, now gets 0 on a miss. I need to look at those call sites and check that they handle 0, probably by treating it as "not present". I will also search for any caller that deliberately used a miss to learn the count, though that seems unlikely.

Tests should check these cases for at least one method from each family: a hit returns the right 1-based position with null slots mixed in; a hit on the last live entry returns the live count; an unknown ID returns 0 even when the list is not empty; and a null or empty list returns 0. For the type-filtered lookups, a test should also check that an ID of the other type returns 0.